When an event is marshalled through the InvokeThrough context and the user's handler throws, the exception surfaces on the context's thread instead of reaching the code that raised the event. The wanted behaviour is that the raising caller receives the handler's exception after the wait.

Right now InvokeEvent takes syncObj, posts a delegate to invoker, and polls every 10 ms with ewz.F until finished is true. finished is set in a finally, so the wait ends even when the handler throws. The exception, though, propagates out of the posted callback on the context's thread. The blocked caller just returns as if nothing happened. The catch in the calling Fire method, in the sibling copies at least, never sees it. I could remove the finally and let the exception escape, but the loop would then spin forever. Instead I'll keep the finally. Inside the callback I'll catch TargetInvocationException, which DynamicInvoke wraps handler errors in, and store its InnerException. After the loop, still under the lock, I rethrow it. Other exception types still escape on the context thread as before.

Rethrowing with "throw handlerError" resets the stack trace. That's probably acceptable here, though ExceptionDispatchInfo would keep it if the target framework allows. The same InvokeEvent pattern is copied across many component classes, sync and async, and each one needs the same edit and doc-comment update. A test should post to a custom SynchronizationContext running on another thread, have the handler throw, and assert that the raising caller gets the original exception type rather than the TargetInvocationException wrapper.